Applying a saved "common data" entry to the axis-grid tables misbehaves. Picking one side's entry (上侧/下侧/左侧/右侧轴网常用数据) puts a StringBuilder object into the grid cell instead of the text. When combined data has empty fields after the first, the values land in the wrong grids. Both cases should fill the grids with the intended plain text values.

In the handler that applies the selected entry of listCommonData, each single-side case writes UpCommonData, DownCommonData, LeftCommonData or RightCommonData straight into the current cell of its DataGridView. These are probably StringBuilders, since the default branch treats commonData the same way with Remove. The cell then holds the builder object, not a string, so any later code that reads the cell as text, or parses it, will probably fail or behave oddly. Calling ToString() on each one stores plain text, the same as typed input.

The default branch handles the combined string. It drops one leading comma, which is the case when the upper side's data is empty, and then splits on ','. Only the first character is checked, so any empty field later on stays in strArr as an empty element and moves every later index. The switch on CurrentVisible then reads the wrong slot. Adding StringSplitOptions.RemoveEmptyEntries to the Split call drops those empties, and I'll update the comment to say so. The leading-comma strip still runs and does no harm. A test should apply combined data with an empty side in the middle and at the start and check that each grid gets the right value. It should also check that a single-side selection leaves a string in the cell. I still need to look at how the code after the split indexes strArr, because fewer elements could mean out-of-range reads there.